The local variable `localPatchStale` in the launcher's update check has a misleading name. The boolean is true when the gateway-reported patch should be ignored, not when a local patch is stale. The name should say what the value means, so readers don't misread the branch that repairs the version marker.

The ternary computes one boolean. If the exe version is missing or older than `res.LatestVersion`, and the HTTP check is unreachable or reports an older version, the result is true only when `_lastApplyOkVersion` is positive and at least `res.LatestVersion`. In every other case it is simply true. The comment above describes this as the gateway value being ignored. For example, exe 5, gateway 7 and HTTP reachable at 7 gives true, and when it is false the gateway patch stays pending. So true means "ignore the gateway patch", but the name `localPatchStale` suggests the opposite reading.

I am only renaming it to `ignoreGatewayPatch` and updating its single use in the `if`. The logic, operator precedence and the repair branch stay untouched. This is a pure rename with no behavior change, so any existing tests of the comment's examples should keep passing as they are.